On a scroll-type poll (single or double picker), the "Szavazok" send button is enabled before any answer has been picked. Tapping it then crashes inside the async send command, because no scroll answer is selected. The button should stay disabled until every picker the poll needs has a value. After that, the chosen answer should be sent and its result shown, even when its share is 0%.

Right now the can-execute check for SendVoteCommand treats SimpleScroll and DoubleScroll as always ready, just like Score and ScoreButtons. The send path reads the scroll answers without checking them. The existing comment there already warns that a scroll type with no selected answer throws inside an async void command. So the cleanest fix is to stop the command from being runnable at all. For SimpleScroll I'll require SelectedScrollAnswer1 to be non-null. For DoubleScroll I'll require both SelectedScrollAnswer1 and SelectedScrollAnswer2. I'll update that comment to point at the check instead. I prefer this to adding null guards in the execute body, because a silent no-op tap is worse than a disabled button.

Tightening the predicate isn't enough on its own. Nothing re-queries it when a picker changes, so the setters for both scroll answers must raise SendVoteCommand.RaiseCanExecuteChanged. I'll route that through the Dispatcher, since the binding may set values off the UI thread. A UI test should open a scroll poll and confirm "Szavazok" starts disabled. It should then pick the second option, confirm the button is enabled, and tap it. It should check that the vote request carries that answer and that the result line reads 0% when many other votes went to the first option.